The coloring code refers to the condition-type and subcategory enums under several different names for the same thing: Logical or Bool for boolean conditions, StrAbl, StrassenAblaeufe or STRASSENABLAUF for street inlets, GRUPPE or Gruppe for groups. This keeps the project from building cleanly and makes the code hard to follow. I want every place that builds display names, reads colorings from configuration, or applies colors to use one agreed spelling for each condition type and subcategory, with behaviour unchanged.

In this file the display-name builder switches on the condition type and, for boolean conditions, appends the text of bedingung.Bool. Three coloring methods each set flags for edge, node, single area, catchment area and street inlet from einfaerbung.SubKategorie, then read the XmlNode from Tag. The boolean case is written as ETypBedingung.Logical and the street-inlet flag as ESubKategorie.StrAbl. The neighbouring code now uses Boolean, Wertebereich, Enum and String for condition types, and Gruppe, Kante, Knoten, Einzelfl, EinzugsFl and Strassenablauf for subcategories. So this file is probably one of the last places still using names that no longer match, and the fix is to switch its references to Boolean and Strassenablauf.

I could keep the old spellings as extra enum members with the same values, but I'd rather not. Duplicate values make switch statements clumsy. They also make ToString ambiguous, and NameEinfaerbung is built from SubKategorie.ToString(), so an alias could quietly change the names colorings are stored and looked up by. A single canonical name per value avoids that. Einzelfl and EinzugsFl already appear in this file, so the names used here now match the rest of the code.

Nothing else in these methods should change. The third method still treats Teilgebiet as a node, and the early return when Tag is not an XmlNode stays. Other references across the project that still use stale names, such as Zahl, Auswahl, Normal, EnumSQL or the upper-case subcategory names, need a search as part of the same effort. A test should pin down three things: a boolean condition's display name ends with the Bool value, a Strassenablauf coloring sets the street-inlet flag in all three methods, and generated coloring names use the canonical subcategory text.